The IDS2019 tests check validation findings but never check which contexts the report says it carries. If the report's context list drops or reorders the branch-operations dealings contexts, nothing catches it. The list should hold the reporting-period context first, then each dealings context with its own occurrence index and dates. The IDS2018 tests get the same check.

The IDS2019 test class currently checks only validation behaviour. For example, it asserts that the validator consumed the report and that the IDS444 parameter reads "EMPTY". Nothing covers GetContexts. For IDS2019 the interesting case is RPBranchOperationsInternallyRecordedDealingsContextCollection. It is a list of nested context objects, unlike IDS2018, where overseas intangibles sit in flat RPOverseasIntangibles* properties. The collection path is probably the easier one to get wrong, so it is the one to pin. I'll write the test in the same shape as the IDS2018 one so the two read alike.

The test builds a report with the RP context at occurrence index 1, covering 2018-07-01 to 2019-06-30. It adds one dealings context at index 3 that ends early, on 2019-05-31. Index 3 is not the next number after 1, so the test shows the list uses the stored OccurrenceIndex rather than a counter. The early end date shows that each context keeps its own dates instead of taking the RP period. The test asserts the indices come back as 1 then 3, in that order, and that the second context's EndDate is 2019-05-31. The Context type needs the Pribeza.CD.Inbound.Shared using. Whether GetContexts already returns exactly this, or needs a fix, still needs a look once the test runs.